Tapping About, Exit or Logout in the options menu sends an analytics event labelled with the native action bar's title. That is not the bar these screens show, so events can carry the wrong screen name or fail before the action runs. Events should use the title shown on screen.

Each menu handler calls ga.eventTracking with ActionBar.Title before it opens AboutActivity or clears UserSessionKey, Country and PasswordEncryption. These activities probably build their bar through the ActionBarSherlock binding; one handler already takes a Sherlock IMenu. So the bar users see is the support one. The framework ActionBar can be null or carry a different title, which likely gives a crash or a mislabelled event. I switch the argument to SupportActionBar.Title and keep the rest of each case as it is. I could use the activity's own Title instead, but the tracking is meant to reflect the visible bar, and that title can be set apart from it.

The same pattern is repeated in every activity that has this menu, under both Info_* and menu*/action_* ids. I fix all of them so no screen is left with the old call. A test should tap About, Exit and Logout on each screen and check two things. First, the event carries the displayed title and nothing throws. Second, the navigation and session-clearing still happen afterwards.